When a project is opened or closed through the HP API, or a document is saved or closed through the API, the Studio main window does not react the way it does for the same actions started in the UI. Its project and document state drift out of sync. Studio should handle API-driven actions the same way it handles UI-driven ones.

The Studio form's teardown deregisters its handlers for Project_New, Project_Open, ProjectEntity_Changed and the Entity_Open before- and after-events. The setup code elsewhere registers the matching handlers. Nothing listens to ProjectOpenedByHPAPI, ProjectClosedByHPAPI, DocumentSavedByApi or DocumentClosedByApi, so those notifications never reach the form. I plan to reuse the existing handlers rather than write new ones: OnOpenProject, OnCloseProject, OnEntitySave and OnEntityClose already do what the UI path needs, and API-driven actions should behave the same. The project control gets the same treatment, with DocumentOpenedByApi routed to OnOpenDocument.

Every new registration needs a matching DeRegister in the disposal path. Otherwise a closed form keeps receiving events and a reopened one would handle them twice. I should check whether those handlers assume a sender or arguments that differ when the API raises the event.

A test should pin down that a document created, saved and closed programmatically leaves Studio's OpenedDocuments without it, and that the entity is no longer marked opened.